The folder browser dialog can leave its busy overlay on for good. This happens when there is no active server, or when the server's reply to a folder request is not the one that refreshes the view, and the dialog then cannot be used. A reply that carries no list of entries, whether for normal, shared or USB folders, leaves the previous folder's items on screen under the new folder's path. The dialog also has no back and forward buttons for moving between folders already visited. The busy state should always end, empty folders should show as empty, and back/forward should be available.

Two request paths in this view model end early when serverInfoManager.instance.ActiveServer is null. One path lists folder items and the other loads a path item. Both simply return. The busy overlay is probably raised before these requests start, since the success path clears it through busyChangeEventHandler. An early return therefore leaves the dialog marked busy with nothing left to clear it. Both callbacks have the same gap. The branch that applies a reply is guarded by a condition, and nothing runs when that condition is false. A failed or unexpected reply leaves the overlay stuck in the same way.

The fix for the busy state is to call busyChangeEventHandler(false) on every path that doesn't reach the normal completion. That covers both null-server returns. For the callbacks, I'll add an else branch that marshals the call through Application.Current.Dispatcher.BeginInvoke, because the reply arrives off the UI thread, as the existing branch already assumes. The else branch only ends the busy state. It changes nothing else, so the folder that was shown stays shown, and the current path is not moved to a folder we couldn't read. I could move the busy reset into a single finally-style spot, but the success path clears busy inside its own dispatched action after the view is updated. Clearing it earlier would drop the overlay before the items appear. Adding the reset to each missing branch keeps that ordering.

The parsers are the second problem. In the normal, shared and USB metadata parsers, a missing "list" or "contents" token makes the method return before it builds the new pathList. The caller then makes the requested folder current anyway, as the new comment I'm writing states. The path bar then shows the new folder while the items are still the old folder's. I'll treat a missing token as an empty JArray, so the loop runs zero times and the empty list replaces the old one. I'm not changing the rest of each parser. The "/team/zendafen_team/home" to "/home" rewrite stays as it is.

For navigation I'm adding two RelayCommand properties, cmdPrevPath and cmdNextPath, created in the constructor next to the existing commands. They are backed by prevPathImpl and nextPathImpl. Those methods still have to be written, along with whatever history of visited paths they step through. The dialog's view needs buttons bound to the new commands, and that still needs a look. The history should probably only record a path once it has actually been shown. Otherwise a failed request, which now keeps the old folder, would put a folder in the history that was never displayed.

Several edge cases need care. If the server connection drops while browsing, ActiveServer becomes null between requests, and the overlay must clear at once. A reply whose list is present but empty must behave the same as one with no list at all. A USB root with no "list" must show as empty rather than keeping the previous content. If busyChangeEventHandler has no subscriber, the null checks simply skip the call.

Tests should cover four things. First, with no active server, each request path raises busy false exactly once and leaves Items and the current path unchanged. Second, a non-success reply clears busy and leaves the shown folder alone. Third, each of the three parsers given JSON without its list key produces an empty item collection. Fourth, back and forward walk the visited folders in order, and a failed load does not add to that history.